The shape demo forms hold redundant conversions. The Centre, Round and Column button handlers call ToString() on values that are already strings, and similar round trips exist elsewhere. The code should be cleaned up so it reads plainly, with output unchanged.

In the button handlers for Centre, Round and Column, each object's Print() result is stored in a string variable named myString, and then myString.ToString() is assigned to txtResult.Text. Calling ToString() on a string just returns that same string, so the call is noise that makes a reader wonder whether a conversion is happening. I'll assign myString directly. The text shown in txtResult stays identical. The only behavioural difference would arise if Print() returned null: the old call would throw, while the direct assignment would not. I'd expect Print() to always build a string, but that still needs a look.

The same tidy-up runs across the project. In the triangle form, the side values are converted to text and parsed back to double, and they now go straight into sa, sb and sc. Other files probably get similar edits. A test only needs to confirm that clicking each button still shows the matching Print() text.